Creating the main service SOAP client currently depends on an endpoint entry in the app's client configuration, so constructing it with no arguments fails when that entry is absent. The default client should just work out of the box against the main service, with no configuration file.

Today the parameterless MainServiceSoapClient constructor calls the base constructor with no arguments, and the three other overloads take an endpoint configuration name. All four have to resolve the binding and address from client configuration. If that configuration is missing or mismatched, building the client fails before any call is made. I want the default constructor to build its binding and address in code: a BasicHttpBinding plus an EndpointAddress for the service's asmx endpoint. The overload that takes an explicit Binding and EndpointAddress stays, so a caller can still point somewhere else. I drop the configuration-name overloads because with no config they can only fail.

Any caller that uses those overloads needs a look. Code-side BasicHttpBinding defaults, such as message size limits, may differ from whatever the config set, so large responses need checking. A test should construct the client with no arguments, no config present, and confirm the binding type and the endpoint address.